The digitizer source's analysis window has no status bar. Other sources show run state and hardware messages there, but with the digitizer the user cannot see at a glance whether it is running, what it reports, or its bandwidth and sample rate. That status bar is wanted.

The digitizer Factory implements IAcquisitionSourceFactory. It hands out the source's identity strings and answers the data-saving questions, but the window host has nothing to ask it for a status bar. The host probably looks for IProvideStatusBar on the factory and calls CreateStatusBar with the window's Identifier. So the factory should take on that interface and return a status bar built for that window. The status bar itself, SourceStatusBar, has to be written alongside. It shows run state, hardware messages, and the digitizer's bandwidth and rate. I give it the factory and the id so it can reach m_source and its AcqControl, the same way the description strings already do.

I could add the interface to AcqSource instead, which is taking on the other provider interfaces. But status bars are created per window, keyed by Identifier, and that fits the factory's per-id methods. A test should create the status bar for an id and check that the run state and the bandwidth/rate fields reflect the digitizer and change when its settings change.